Images inserted into the document are sized wrongly. One branch sets the image width to a hard-coded 7.5 inches, and others use a scale value instead of the page limit. Images should fit the printable area on the side that limits them, in both the rotated and the normal layout.

Both sizing blocks compare two ratios, h_scale and v_scale, to find which side of the image limits the fit. They then set only Width or only Height, so the aspect ratio is kept. In the rotated block, h_scale is max_height / i_width and v_scale is max_width / i_height. When h_scale is smaller, the width is limited by max_height, yet the code assigns max_scale. In the normal block, the comment's 700x800 example shows the width limiting, but the code assigns a fixed 7.5 inches, and the height branch again uses max_scale. max_scale is a ratio-like value, not a length in inches, so the result is wrong.

I will assign the same bound that appears in the ratio: max_height for the rotated width, and max_width and max_height in the normal block. The else branch of the rotated block already uses max_width, so it stays. I am not replacing 7.5 with a different constant, because max_width is what the comparison already measures against. The matching landscape code elsewhere gets the same treatment with its own variables. Tests should check that a width-limited image and a height-limited image each come out at the right bound in both layouts.